In the overworld, pressing F6 in the developer test opens the exchange-reward panel, which takes the player's controls away. Closing it with its close button does not give them back, so the player is stuck. Closing the panel should restore the controls and movement.

Right now Panel_ExChangeReward's Awake wires btnClose so that it only calls GameUIControl.Instance.DeletePanel on the panel's gameObject. When DevelopTest's F6 opens this panel, the on-screen controls (BtnRight and the rest) go away. Nothing on the close path calls AllowControl, so they never return. I'll make the close handler call GameUIControl.Instance.AllowControl before DeletePanel. The panel that took the controls away is the one that knows it is closing, so it should hand them back. I could restore them in OnDestroy instead, but that would also run when the panel is torn down for other reasons. The button click is the user-facing close, and that is where the fix belongs. Other panels opened without controls may have the same gap, which is probably worth a look.

The test in OverworldTests starts the world and presses F6. It runs a few frames and asserts that BtnRight is not active. Then it steps btnClose and checks that pc.bAutomation is false. Finally it steps BtnRight and expects pc.tX to be 165, matching the existing movement test. Together these pin both that the controls come back and that they actually drive the player.